Across the acquisition, processing, scripting and UI code, many files import namespaces they no longer use. This clutters the headers, hides the real dependencies between namespaces and assemblies, and makes later refactoring harder. Every file should import only the namespaces it actually uses.

This file, in the Zenlelio.Micro.Acquisition namespace, imports Zenlelio.Micro.Commanding, CyriTix.UI, Zenlelio.Micro.Miscellaneous.Tools, CyriTix.Intern, CyriTix.Processing.Tools and Zenlelio.Micro.Annotation. The rest of the file probably references none of their types. Sibling files carry the same leftovers, for example Commands_Designer also pulls in Commanding, Annotation and Miscellaneous.Tools. I'm doing one cleanup pass over all of them rather than scattered per-file edits, keeping imports like Application, Graphics, Processing, Controls and System.Windows.

The main risk is that C# imports can bring extension methods and attached types into scope that a plain "find usages" misses. So for each file I remove only imports whose removal still compiles cleanly. Partial classes may rely on generated code that uses these namespaces, so those need a look too. There is no behavior change to test. The check is that the whole solution builds without new errors or ambiguity warnings, and that the existing tests still pass.